Every place that fetches a text entry calls a long, meaningless accessor name on the `A` holder. This includes unit phrases, speech suffixes, the `Function.Call` arguments, blip names and animation names. The name tells a reader nothing, and it makes lines like the `TTS_call.SpeakAsync` and `Function.Call` calls hard to read and review.

We want a short, readable name for that lookup, used consistently across the fire callout code. Behaviour must not change: the same numeric keys must produce the same strings, speech, notices, blips and animations.

Today the callout code resolves every piece of text through `A.c484ed6af7d72d0ecfe972ed35b74b106.c8b6d0b5a80e0ec2a60ac3a2956aaf1f0(int)`, passing a numeric key. This includes `unitPhrase` for each `stationIndex`/`unitType` branch, the suffix appended before `TTS_call.SpeakAsync`, the three string arguments to `Function.Call`, `calloutBlip.Name`, and the `AnimationSet` plus animation name for `victimPed`. The member and its containing type have unclear names, so a line like the `Function.Call` one is mostly noise. A reader cannot tell at a glance that all three string arguments come from a text table.

I want to rename the nested holder to `Texts` and the accessor to `Get`, so each call reads `A.Texts.Get(key)`. The outer `A` stays as it is, because it is referenced widely and renaming it would touch far more than the text lookup. The numeric keys stay exactly as they are: 54282, 805, 824, 841, 881, 900, 919, 40551, 54967, 167, 240, 55333, 55392, 55447, 1588, 1603 in this file.

The code itself suggests two alternatives. One is a small private helper in each partial class that forwards to the old member. The other is keeping the old name and adding a readable alias beside it. Both leave the unclear name alive and spread the indirection across files. Renaming at the definition and updating every call site gives one name everywhere, and the compiler finds any call I miss. So it is the more reliable route.

The same substitution has to happen in the other partial files of `fire`. That includes the dispatch code that builds `unitPhrase` before `PickCalloutPoint`, the vehicle and station menu drawing code (`carModel`, `righttext`, `phoneText`), and the code that sets `this.unitPhrase`. The definition of the holder and its method still needs a look. I have to rename them there, and check whether anything reaches them by reflection or by string name, since a compile-time rename would not catch that.

This is a pure rename, so the structure of the branches stays put. That covers the `stationIndex == 0` and `stationIndex == 1` branches, the `unitType == 5` fallthrough, and the existence check on `victimPed`. The string concatenation stays put too: `unitPhrase` plus a suffix for speech, and `A.Texts.Get(7854) + carModel + A.Texts.Get(7885)` in the menu. Nothing is cached or reordered, so lookups still happen at the same moments.

A test should pin down that `A.Texts.Get(k)` returns exactly what the old accessor returned, for the keys used here and in the sibling files. Good spot checks are 824, which is shared by several branches, and 54282, which is reused for both stations. Beyond that, the project should build with no remaining references to the old member name. A quick in-game pass over a callout should confirm that the spoken phrase, the notice text, the blip name and the victim's animation are unchanged. The same goes for the vehicle and station menu captions.